Voucher data generation fails or gives wrong rows in three ways. If the selected-bills dictionary has no entry for the current entity, it throws; if the entry is an empty list, the query fails in the database. In both cases it should return no bills. Every fee source reports the employee's department instead of the department recorded on the bill, so vouchers post to the wrong department. The third fee-source branch drops bills with no contract-type row, and it picks up bills that have no matching source record. Vouchers should reflect what is actually on each bill.

The method builds a filter string that goes into a large union query. When lsBills is non-null and non-empty, the code reads lsBills[this.EntityID] directly and joins the IDs into " and a.ID in (...)". The comment next to it already describes the two problems. If the dictionary holds bills for other entities but none for this one, the indexer throws KeyNotFoundException. If the key is present but the list is empty, the string becomes "in ()", which the database rejects. Either way the caller gets an exception instead of an empty result.

For this branch I want a missing key, a null list or an empty list to mean "nothing selected for this entity". I will use TryGetValue and check the list for null and Count > 0. In every other case the filter becomes " and 1=0". I considered falling through to the final else branch, but that branch probably applies the default, broader selection. A caller who passed an explicit bill selection should never get a wider set than they asked for. " and 1=0" slots into the same {1} placeholder as the other filters and keeps the query valid, so nothing downstream changes. I will rewrite the comment to match.

The four union branches each select e.DepartmentID, the department on the employee record. A bill carries its own a.DepartmentID, and costs should be charged to that. It can differ from the employee's current department, for example after a transfer or when someone books on behalf of another department. I am switching all four branches to a.DepartmentID, and they have to move together so the union columns stay consistent. DeptName comes from d, and I still need to check which column d is joined on. If it joins through e.DepartmentID, the name and the ID would disagree, and I would have to change that join too.

The third fee-source branch filters with at.isArContract=0. If at is a left join, which seems likely, a bill with no matching row gets NULL there, and the comparison drops that bill silently. Wrapping it in isnull(at.isArContract,0)=0 treats a missing row as "not an AR contract" and keeps the bill. The same branch already excludes rows where y.ID or t1.ID is present, which avoids counting bills twice that the earlier branches already cover. It never checks that x actually matched, though, so bills with no x record get in with NULL-derived values. Adding x.ID is not null limits this branch to bills that really have that source. I should confirm what x joins to before relying on this reasoning.

Beyond the shared {0} and {1} placeholders in the query text, nothing else should need to change. The 1=0 filter only narrows the result. The column name DepartmentID stays the same, so code reading the result by name keeps working. Consumers may now see a different department value than before, and that difference is the point of the change.

Tests should cover four cases: a dictionary that lacks this.EntityID, a key mapped to an empty list, and a key mapped to null, each returning zero rows without an exception, plus a key with IDs returning only those bills. A bill whose department differs from its employee's should come out with the bill's DepartmentID. For the third branch, a bill with no at row should now be included, and a bill with no x row should be excluded. A bill with at.isArContract=1 should still be excluded.